In the issue dialog, choosing Copy from the description box's right-click menu with no text selected throws an error, because the clipboard will not accept an empty string. Copy with nothing selected should simply do nothing and leave whatever is on the clipboard untouched. Copying a real selection should keep working as it does now.

Right now CopyAction passes textBoxDescription.SelectedText straight to Clipboard.SetText. When the selection is empty, SetText gets an empty string and refuses it with an exception, so a stray Copy click breaks the dialog. The fix that fits best is to check textBoxDescription.SelectionLength and only call SetText when it is greater than zero. Catching the exception would also stop the crash, but it would hide the reason. Clearing the clipboard instead would throw away what the user had copied before. Skipping the call keeps their clipboard as it was, and a comment on the check will explain why it exists. PasteAction and the other handlers need no change.

The test goes in the existing dialog flow, before the issue is created. The context menu is probably built when the right mouse button is released, so I will raise OnMouseUp through reflection with a right-button MouseEventArgs to make sure the menu exists. Then I select the first four characters and click the Copy item, MenuItems[1]. Next I collapse the selection to zero length and click Copy again. The clipboard must still hold "From". That one assertion covers both cases: a real selection gets copied, and an empty one does not throw and does not overwrite the clipboard.